The server list and the share-into-local feature each lose data today. Saving the server list keeps only plain server entries, so folder-style groups in the site settings, and the servers inside them, vanish from the saved file. A host typed as a URL that carries a port and an explicit-TLS scheme, such as ftpes with a port, should end up as a server with that port and explicit encryption. Sharing a folder into local storage removes the original folder, when the user expects it to be copied. Groups should survive saves, such hosts should keep their port and mode, and shared folders should stay where they were.

SaveServerItems rebuilds SiteManager.SiteSetting.SitesItem.Children entirely from viewModel.Items, wrapping each server in a new SiteItem. Any child with no Server of its own, meaning a group holding nested SiteItems, is not among those items, so the first save after a user edit drops it from the saved file. I could teach the view model about groups, but the screen only lists flat servers. The smaller fix is to keep every existing child whose Server is null and append the rebuilt server entries after it. Groups then keep their place in the tree while top-level servers still follow the list. I have to make sure a group with an inner server does not itself count as a server, and that inner servers are never copied to the top level.

In the server popup, entryPort.Text is set from server.Port after the protocol picker but before the pickerEncrypt index is set. My guess is that changing the protocol or encryption picker fills in a default port, which would overwrite the port we just wrote. That fits a URL host with ftpes and a non-default port losing its port. Setting the port last, still only when server.Port is not -1, should let the explicit value win. I still need to check the picker handlers to be sure this ordering is the real cause.

When a shared item is a directory, the local-browser code calls Rush.MoveDirectory, which takes the folder away from where the sharing app keeps it. Sharing should copy. I'll create dest with Rush.MkDir, mirror every subdirectory under it using paths relative to item, then Rush.CopyFile each file the same way, and leave the existing DirectoryCache entry in place. Creating all directories first also covers empty subfolders. This needs System.IO for Directory, Path and Path.GetRelativePath.

The tests should inject a group with an inner server before any edits, then assert the inner host is still in ApplicationProperties.json after servers are added and saved. They should add a server whose host is ftpes://127.0.0.1:2122 and check that its port is 2122 and its FTPEnryptMode is Explicit, then delete it with the others. For sharing, they should share a folder holding a file, select the inbox, and assert both the copied file and the original file exist.